When a production-order realization step has to roll back the MM transfer documents it has already saved, the cleanup is fragile. Each saved MM exists both as a Subiekt document and as our own database record, but the two are tracked separately, so they can fall out of step. If saving fails partway, the Subiekt document can get deleted without its database record, or the other way round. Rollback should always remove both halves of every MM saved in the current run, together.

Right now the class keeps two parallel lists. vrcZapisaneMM holds the integer Subiekt identifiers and vrcZapisaneMMBaza holds the Cl_Dokument objects. In the save loop, the Subiekt document is saved first, and its identifier is copied into dokMM.DokumentID and added to vrcZapisaneMM. Only after dokMM.Zapisz() succeeds is dokMM added to vrcZapisaneMMBaza. UsunZapisaneMM then walks the two lists independently. It deletes every Subiekt document by ID, then deletes every database record. The lists can differ in length, and nothing ties an ID to its record, so a mid-save failure leaves a mismatched rollback.

I want a single List<Cl_Dokument> vrcZapisaneMM. The Cl_Dokument already carries DokumentID, so it is enough to reach the Subiekt document, and a separate ID list is redundant. I add dokMM as soon as DokumentID is set, before dokMM.Zapisz(). That way, if the database save throws, the Subiekt document is still on the list to be rolled back.

UsunZapisaneMM then loops once. For each entry it loads the SuDokument through vrcSphere.SuDokumentyManager.WczytajDokument(dokument.DokumentID), calls Usun(false), releases the COM object, and calls dokument.Usun(). An edge case remains. When dokMM.Zapisz() failed, dokument.Usun() runs on a record that was never persisted, and I still need to check how Cl_Dokument.Usun behaves in that case. The Clear() calls at reset and at the end of cleanup collapse to the one list. A test should force dokMM.Zapisz() to fail and confirm the Subiekt MM still gets deleted. A second test should confirm that a normal rollback removes both halves of each saved MM.